Two MainViewModelTests race scenarios are flaky. One refreshes the starless preview while the gamma changes. The other switches images while the scene view is being built. On a slow or busy machine, the background work they wait for sometimes has not reached the state the test needs before the UI-queue posts go in. The tests should pass reliably without changing what they check.

Both tests stage a race by hand. Each starts an async operation: LoadStarlessCommand in the first test, LoadImageAsync(other) in the second. Each then sleeps 500 ms on the worker side so the background work gets ahead. Next it posts a UI action with s.Post, makes the competing change directly (BackgroundGamma = 0.7, or ViewLayer = ViewLayer.Scene), and sleeps another 500 ms. The comments describe the UI-queue order the test depends on. If the load has not finished its background part within the first sleep, or the refresh has not queued its result within the second, that order never forms. The test then either fails or stops covering the race.

I am doubling both sleeps in both tests to 1000 ms. That is simpler than adding synchronization hooks to the view model just for tests. The cost is about one extra second per test, which is acceptable. The assertions stay as they are: the final Session.Until conditions, shownAlive, and the strSceneNeedsStarless scene info. What the tests check still does not change.